The command runner repeats itself in ways that invite mistakes. Every contact message (Enter, Stay, Exit) has to be sent twice by hand, once to each object with the roles swapped. If a new caller forgets the second send, only one side of a collision or trigger hears about it. Likewise, every command that names an object repeats the same lookup and the same "nothing named … in the scene" reply. I want each of these rules to live in one place. What users see must not change: both objects still get each contact message, and the same message appears when a name matches nothing.

Right now the contact phase handler calls Deliver(target, other, kind + phase) and then Deliver(other, target, kind + phase). The frame loop does the same for every live contact with kind + "Stay". Deliver itself sends to one object only. It builds the payload from the sender: the bare collider for messages starting with "OnTrigger", and a Collision wrapping that collider otherwise. Then it calls the message on each MonoBehaviour of the receiver. So the rule "a contact is always mutual" is not in Deliver. Each caller has to remember it, and it is written twice.

I'll make Deliver take the two objects as a pair and walk both directions itself, (one, two) and then (two, one). The payload is still built from whichever object is the sender. That keeps the order of the old paired calls, target first and then other, and each side still gets its own Collision instance. The callers then drop their second line, and the Stay loop shrinks to one expression. I'd rather do this than add a separate "deliver both" wrapper next to the one-way Deliver. Nothing needs the one-way form, and keeping it around would leave the trap in place.

The object lookups have the same problem. Place, Tip and ShowObject each call Find, test for null, print "nothing named {name} in the scene", and otherwise act. A small helper can do the find-or-report step and return null after printing. Each command then becomes a single pattern match on a non-null GameObject. Find keeps its current rule: prefer the last active object with the name, and fall back to the last one with that name at all. Tip must still call Frames(1) even when the name is missing, because it did so before. So only the lookup moves into the helper; the frame step stays where it is. Element keeps using Find directly, because its null result is handled by its callers rather than reported.

A few edge cases need checking. The Stay loop still filters contacts to pairs where both target and other are still alive, and it still copies the list before iterating. That matters because a behaviour reacting to the message might change contacts. Exit still removes the pair before delivering. None of that depends on which direction is sent, so folding the two sends together should not change it. The scene builder is being tidied in a similar way, but that is separate from this.

Tests should pin down the following. An Enter, Stay or Exit between two objects reaches behaviours on both objects, each given the other's collider. Trigger messages get the collider itself, and collision messages get a Collision. Stay is sent once per direction per frame, not twice. Place, Tip and a show of a missing name print the same "nothing named" line. Tip on a missing name still advances a frame.